In the command handler of this client view, two local variables have names that say nothing about what they hold: `tans` holds the nodes whose remote access is being switched, and `tan` holds the selected share used to open the remote-backup page. Readers have to trace each use to learn their meaning. Give them names that describe their contents, and leave the handler's behaviour exactly as it is.

The handler declares `enable`, `tans` and `tan` at the top of the switch. In the remote-access branch, `tans` is set to either `RemoteAccessNode.Children` or `SelectedNodes`, depending on whether the command ends in "All". It is then passed to `SetRemoteAccess` together with `enable`, so it holds the target nodes. In the remote-backup branch, `tan` is the first selected node cast to `ShareNode`. The branch returns early when the cast gives null, and otherwise the share's `ShareID` goes to `LaunchRenbelixCom`. The names `tans` and `tan` give no hint of either role, so I'm renaming them to `targets` and `share`. This fits the same kind of cleanup in other parts of the codebase, where names like `crayon`, `conch`, `PitaBinder` and the misspelt `CreateSignagure` are being given plain names.

Both variables are method locals, so nothing outside this method can refer to them. The rename is purely mechanical: the declaration and every use in both branches. I'm keeping the shared declarations above the switch rather than moving each one into its own case. That would be a bigger reshuffle, and the existing layout works. The command-string logic must stay untouched, since the comment warns that renaming those commands changes what they do. No new test is needed beyond confirming that the project builds and that the access-enable/disable and remote-backup commands still behave as before.